The test rig points the program at a local converter stub by typing 127.0.0.1 and a port into the Local settings and clicking Set. Nothing checks that the program actually took that host. If a test ever forgets this step or the Set handler stops applying it, the program falls back to its default host, a private address. The rig should fail loudly when that happens. The unused converter "slaves" option should also go.

Today Rig's constructor starts the stubs/converter process with the port and an optional slaves string joined by a space. With the default empty string, the argument ends in a stray space. I believe no test passes slaves, though I still need to check the callers. I'll drop the parameter and pass only Port.ToString, so the stub gets a single clean argument. After the rig fills edHost and edPort and clicks btSetServerValues, it trusts that the form now targets the stub. The weak spot is that the program's own default host is a private address that tests must never reach, and nothing confirms the click took effect.

I'll read fmMain's private sServer field through reflection, using NonPublic and Instance BindingFlags, and assert it equals "127.0.0.1" straight after the click. This guards what the program will really use, not what sits in the edit box. Checking edHost.Text would only prove the rig typed it. Reflection keeps the form's API untouched.

I also want the test project to rely on project-level imports instead of per-file Imports. That means removing them here and in ConnectionTests, which uses System.Reflection. I still need to confirm the project imports cover Diagnostics, IO, Reflection and the socket namespaces. With System.Threading no longer imported, I'll qualify the sleep in the wait loop as Threading.Thread.Sleep. A test should pin down that every rig construction that connects ends with sServer set to the loopback host.